When a device records its thermocouple traces in Fahrenheit, the data table shows different TC values from the chart for the same readings. The table always treats the raw values as Celsius, whatever unit the trace was recorded in. Both views should agree, and the values should be correct in whichever display scale (C or F) the user picks.

Right now `LoadDataTemperatureDataSingle` builds a table row using a local `fileTempScale` that is hard-coded to "C". So it converts raw readings as though they were Celsius. The chart points are converted from the trace's real unit, so a Fahrenheit recording gives correct chart values but wrong table rows. The caller already has a `fileTempScale` in scope. I'll pass that into `LoadDataTemperatureDataSingle` as a new parameter next to `temperatureScale` and drop the local hard-coded value. The row then uses the same source unit as the chart, and I don't need to re-derive the unit inside the helper. I'll also update the doc comment. Any other callers of this private method should get a look to make sure they pass the right unit.

For the test, I'll take the OneDevice recording and rewrite its Temp unit from C to F. I'll load it at both the "C" and "F" display scales. In each case I'll assert that the non-null TC01 chart values and the TC01 table column match the same expected integers, which are 20/100/180 in F and -7/38/82 in C. That pins down both the conversion and the agreement between the two views.